The diagnostic test that walks open forms only writes each form's top-level controls, so anything inside panels, group boxes or tabs never shows up. A "DialogForm" window stalls the run instead of being dismissed. The traces form's cable-schedule export button is never exercised. I want a full picture of every form and that export path covered.

Right now the timer handler writes one line per control in each visible form's `Controls` collection, then either handles `FormfTraces` or clicks an "OK" button. Nested controls never appear, so I can't find button names to target in the real tests. I'll use a small local recursive function that takes an indentation string. That is simpler than a separate helper class, and it keeps access to `o`. I skip the dump for `FormfTraces` because its grid rows are already written. `DialogForm` has no "OK" button for the fallback to click, so I match it by type name, close it and move on. Matching by name probably also avoids needing a direct reference to that type.

For the traces form I find `btnCabSchedExt` with `Controls.Find(..., true)` and call `PerformClick` through reflection. `Find` returns plain `Control`, which has no `PerformClick`. If the button is missing, `[0]` throws, which is acceptable here. The click happens after `t.Stop()`, so any dialog it opens probably needs a look to confirm it doesn't block. A test should show nested controls in the output and the export finishing without hanging.